The host program cannot start on an already registered phone. It always opens fresh, so a manual or end-to-end run has to go through registration before anyone can reach the login page, the workshift selector or the clients page. I want a way to start the host as a registered phone from the backend seed, for example device 501, landing on the login page with no registration step. The test backend's registration helper should store its settings the same way the host does, so the two never drift apart.

In the backend test class, StoreRegistration writes the registration straight into the app's settings database, contents.db3. It opens a SettingsManager over a BaseSQLiteStorage in the test folder and finds the device in Backend.Seed with a JSON path on its Id. From there it writes AppToken, DeviceId and Identifier, then the WebServiceURL pointing at the backend, then the seed's ApiKey, and finally calls BaseSettingsHelpers.GenerateNewToken. None of this is reachable from the host, and the host now has to do the same thing when it starts with --registered-device.

I'll move that sequence into the host as AndroidHost.RegisteredDevice.Store, taking the data folder, the seed, the device id and the backend URL, and have the test call it. The test method then just returns that task instead of being async, and it drops the usings for the AssistedLiving settings and BaseSQLite storage. I prefer this over copying the writes into the host, because two copies would drift as soon as a new core setting is added. Store must keep the same order and the token generation, since login probably depends on the generated token. One thing to watch: an unknown device id makes the device token null, and Store should fail clearly rather than dereference it.

A start test should run the host with "--registered-device 501" and check a few things. The screen should go from SplashPage to LoginPage and never show RegistrationPage. A wrong password should return INVALID_USER_CREDENTIALS. The correct password should reach WorkshiftSelectorPage with planned workshift 7001. The clients page should list Elsa Ek. For that, HostProcess has to accept extra arguments.